When I drag the heart tool up or to the left of where I pressed, the heart does not appear under my drag. It ends up on the wrong side or does not show at all. Its vertical side follows the horizontal position instead of how I dragged. The heart should extend from the press point in the direction of the drag on both axes, like the other shapes.

Right now the heart drawable picks its horizontal side from the sign of BrPoint.X alone. On a canvas that coordinate is almost always positive, so the heart nearly always extends to the right. The vertical side is then chosen from BrPoint.X too, and from the value just rewritten, so a drag upward gives an upward heart only when that X is not positive. When the resulting rectangle does come out reversed, with right less than left or bottom less than top, it goes straight to DrawBitmap. That probably draws nothing, or the image flipped.

I'll compare the corner against the press point, TlPoint, separately per axis: BrPoint.X against TlPoint.X for x and BrPoint.Y against TlPoint.Y for y. I'll also draw into the standardized rectangle so a reversed corner still maps to a normal rect. Because BrPoint is rewritten during drawing, a redraw has to keep the same side. After a rewrite the corner sits at TlPoint plus or minus the size, so the same comparison picks the same side again. A corner exactly level with the press point takes the left or up branch, which I'll accept. A test should drag the heart up and left from its press point and check that a pixel inside that region is coloured, both on screen and in the saved images.